When an existing button is opened on the siren tab, checkboxes get ticked for rows that the tab does not own. These are rows that the tones, polarity, AD and MISC popups store on the same tab. Only the tab's own channel and horn/ring options should show as selected, so the displayed configuration matches what the user actually set.

BindExistingFunctions currently branches on CommonMainFunctionId. Any row with main function 1 goes into the channel handling, keyed on ParentId. Every other row falls into the else branch, which matches titles such as "ON" as horn/ring rows. Rows that the tones, polarity, AD and MISC popups file on this tab are caught by one path or the other, so channel or horn checkboxes get ticked wrongly. I'll make the channel branch require that ParentTitle equals the Description attribute of the SirenChannelType for the row's ParentId. That description is the channel's name, which is what a genuine channel row is filed under. I'll restrict the horn/ring branch to CommonMainFunctionId == 3 and let everything else pass through untouched for the popups to handle.

One edge case: a ParentId with no matching enum member or no description gives null, so the row is skipped rather than throwing. A related shutdown check elsewhere also needs a ParentId filter, because MISC rows with "ON"/"OFF" titles would otherwise be parsed as numbers. A test should load a button that has popup rows on the siren tab and assert that only the true channel and horn/ring boxes end up ticked.